Two sprite bugs need fixing and pinning with tests. After a long frame, such as a debugger pause or a short stall, the next frame can move a sprite backwards. And setting a sprite's angle centres the rotation on the visual's current laid-out size, which is wrong for sprites whose rotation point should come from their own geometry, such as scaled sprites.

The game clock handles overlong frames in two branches. Past 0.5 seconds it treats the gap as a breakpoint and zeroes the frame. Past MaxFrameLengthInSeconds it clamps the frame. Both currently compensate by adding the skipped time to LastTimeFetchActaulTime. Moving the real-time reference forward like this probably makes a later elapsed-time reading come out short or negative, which pulls a moving sprite back. I'd rather subtract the skipped span from LastTimeFetchReportedTime, so reported time simply stops advancing over the gap and the real-time baseline stays honest. My test runs a 100 px/s sprite through a 600 ms hitch and a 200 ms hitch. The 600 ms one lands in the breakpoint branch, and the 200 ms one is probably meant for the clamp branch, depending on MaxFrameLengthInSeconds. It asserts X stays between its prior value and 20 px ahead.

For rotation, the Angle setter derives CenterX and CenterY from Visual.ActualWidth and ActualHeight, which depend on layout. I'll route that through SetRotationFocalPoint instead. Extending the scale test pins the result: after SetScale(2) and Angle = 90, the RotateTransform centre should be (5, 6).